Fittings such as boxes lose information when they are placed on a drawing. When a box is read from the project database, the position text stored on its element is thrown away. The value from the global symbol settings replaces it, and that value is null if no settings entry matches the symbol name. The insert file written for a fitting also uses the equipment layout, so the notes and lower text chosen for fittings never reach the drawing. Boxes should keep their own position text and be inserted with the full fittings information.

Right now the constructor gives a box its own `positText` attribute but overwrites it right after creating `FittingsComboBox`. It looks up `UgoSettingsList` by `UgoName`, treating '_' and '-' as equal, and takes that entry's `PositText`. When nothing matches, the lookup returns null, so a box that had its own text ends up with none. The fix is to fall back to the settings only when the element supplies nothing, using `this.PositText ?? lookup`. I want to keep the `SingleOrDefault` call as it is, with its '_'/'-' normalisation. It still throws if more than one settings entry matches, but now it only runs when the box has no text of its own. Non-box fittings never set the value first, so they still get whatever the settings give them.

`WriteInsertFile` defers to the base equipment layout, which has no slot for the fitting's notes or lower text. Rather than bending the base method, I'll write the fittings layout in this override. The lines are: `IdCat`, `UgoName`, then "0", because the box's name is given on the drawing side. After that come the upper and lower notes joined by "###", and the type in lower case. Next is a line joining `Article`, the fittings library path, `FittingsLowerText` and `PositText` with "###", and a closing "0". Backslashes in `FittingsLibFilePath` need doubling, presumably because the reading side parses escapes. The file is opened with `FileMode.CreateNew`, so a leftover temp file makes it throw. The equipment writer probably behaves the same way, but that still needs a look. I also need `System.IO` and `System.Text`.

A test should pin down that a box with its own `positText` keeps it even when a settings entry matches. It should also check that a box without one takes the settings value. The seven lines of the written insert file should be checked as well, with the doubled backslashes and a null `PositText` producing a trailing empty segment.